When a return has been prepared offline against a sale made under an offline lease, the wallet does not treat that return as open work. While the return is neither completed nor compensated, a separate refund of the same order can still be recorded, so the sale could end up refunded twice. Once the lease expires, warming the card can also seal and close that lease underneath the open return. Until the prepared return is resolved, other refunds of the order should be refused, and the lease should stay open and report pending reconciliation.

Today the wallet's refund path records a new refund snapshot for a sale as long as no earlier refund of it is still uncompleted. It never checks the return records that `ReturnCommand(..., "prepare", ...)` keeps in `s.Returns`. Lease rollover in `Warm` refuses with "offline_reconciliation_pending" only when one of the lease's sales is unclosed, unacknowledged, or has a pending refund. An open return authorization matches none of those conditions, so the lease gets marked `Sealed` and closed while the return is still in flight. A completed return records its own refund, so a refund taken meanwhile would double-count, and closing the lease would settle spent bonus too early.

I want two guards built on one predicate: a return for the order that is neither `Compensated` nor has a `Completion`. In the refund path I throw "offline_return_pending" after the retry branch and before the new delta is computed. That way the retry branch for an already recorded identical event keeps working, and the new message is distinct from "offline_outcome_unknown". In the lease-close check I join returns to the lease's sales through `Basket.OrderId` and add that to the existing condition. That keeps the existing message, because callers already treat it as "not yet". I could have turned a prepared return into a refund record, but that would claim an outcome before the return completes. Compensated or completed returns must stop blocking.

The test should warm a card, reserve and dispatch a leased sale, flush it, and prepare a return. A full refund should then fail with "offline_return_pending". After the injected clock moves past expiry, `Warm` should fail with "offline_reconciliation_pending" instead of closing the lease. The test needs `System`, `System.IO` and the Core namespace for `OfflineWallet`.